When handling one request fails, the socket server sends the client an error reply and then lets the failure escape the accept loop, so the whole server stops. A single bad request should be logged and answered, and the server should keep serving later connections.

Right now the catch around `this.HandleRequest(request)` sends the text for `ResourceStrings.Lookup(18053)` to the accepted socket and then rethrows. According to the existing comment, the rethrow reaches a general handler that logs it and rethrows it out of the loop. So one failing request ends the loop, and no further connections are accepted. That is the cause. The error reply to the client is correct. The rethrow is what has to go.

I'll capture the exception as `ex`, log it with `Log.Error` using a new resource string (18138) followed by the exception, send the same error reply, and then `continue` so that the success reply (18086) is skipped and the loop moves on. I'm keeping the logging local because nothing will reach the outer handler anymore. Without that log call the failure would go unrecorded. The new resource string still has to be defined, and I should check how the accepted socket gets cleaned up when `continue` is taken. A test should push a request that throws and then confirm three things: the client receives the error text rather than the success text, the failure is logged, and a following request on a new connection still gets served.